The gateway framework assembly still depends on the third-party starshipxac shell dialog library just to show the "save solution as" dialog. It also imports a GateWay.Control framework-interface namespace it should not need. The assembly should build and run without those references. "Save as" must keep offering only 网关方案 (*.gw) files, restore the last directory and default to .gw. There is also a save-needed flag that stays set after the load path runs. It should be cleared there, so the user is not asked to save a solution that was just dealt with.

Today the save-as handler builds a starshipxac FileSaveDialog with a FileTypeFilterCollection holding one "网关方案" / ".gw" filter, plus RestoreDirectory and DefaultFileExtension. It wraps the dialog in a using block, checks Show() against FileDialogResult.OK, and reads the chosen path from ShellFile.Path. It passes that path to GW_AnotherSaveSolution, and only on success stores it in savePath and clears ParamSeted. Microsoft.Win32 is already imported in this file, so its SaveFileDialog can do the same job with no extra package.

I'll switch to SaveFileDialog with the filter string "网关方案 (*.gw)|*.gw", RestoreDirectory = true and DefaultExt = ".gw". ShowDialog() returns a nullable bool, so I compare it with true; a cancelled dialog gives false, which must be treated like null and do nothing. FileName replaces ShellFile.Path in both places. The Win32 dialog is not IDisposable, so the using goes, and I keep the inner braces to leave the body untouched. On failure, savePath and ParamSeted must stay as they were, so the solution still counts as unsaved. The unused FrameworkInterface import goes too. Other files in this assembly are probably being cut loose from GateWay.Base, CostomDialog and similar assemblies in the same way, and each one still needs a look.

Separately, isNeedSave is never reset after the branch that calls OpenLoadFile, so I clear it once that branch finishes. As placed, it is cleared whatever ret turns out to be; I need to check that this is right when the load fails. A test should confirm four things: the dialog shows only .gw files; cancelling leaves savePath unchanged; a failed save keeps ParamSeted; and isNeedSave is false after the load path.